When building a histogram, an observation that sits exactly on the upper bound of the last class is not counted in that last class. The total density comes out short. Observations equal to the end value should fall into the final class so the histogram accounts for every data point.

Both histogram loops, the one with equal class widths driven by mNbCl and Hi and the one using the explicit bounds in mTClasses, have a branch for the last class. Once the loop reaches the last class I, it adds the current observation there (and, in the mTClasses loop, the remaining ones too) only when U(J) is strictly greater than mFin. If the sorted data ends with a value exactly equal to mFin, that test fails and the observation is probably never added to any class. This is the usual case when mFin is taken from the data maximum. The last class should be closed on the right, so the fix is to change both comparisons to U(J) >= mFin. The other option would be to shift mFin outward, but that would change the class widths and the densities, so I'm not doing it.

In the mTClasses branch, every observation from J to mN is credited at once as (mN - J + 1), so the inclusive test also catches a run of ties at mFin. The equal-width branch adds 1 / (mN * Hi) for a single observation, and I should check how the surrounding loop handles further ties there. A test should sort data whose maximum equals mFin, possibly repeated, and check that the histogram areas (Histo times widths) sum to 1 for both the equal-width and the explicit-class paths.